The server API wrapper methods are full of casts that do nothing: contract results cast to object before UnwrapCustomResult, string arguments cast to string, results cast back to object, and contracts cast to interfaces they already implement. Comments also claim these casts are needed. This makes the wrappers harder to read and review. They should be tidied up, and what callers get back, including DBNull.Value and error reporting, must stay exactly the same.

In this file, CreateAutoOperation, ConnectToDBEx and GetDBList each cast the contract result to object before handing it to UnwrapCustomResult. The comments say the cast is what makes the `?? DBNull.Value` fallback apply, or what boxes an int. UnwrapCustomResult probably already takes and returns object. If so, a value-typed result is boxed implicitly, and the fallback works on the object returned no matter how the argument was typed. The casts and the comments that justify them therefore mislead, and I want to drop them. The outer (int) unboxing in CreateAutoOperation stays, and so does its comment about a failed cast being caught and reported through errCode and errMsg. That behaviour does not depend on the argument cast.

Before I remove anything, I need to check that UnwrapCustomResult has no overloads or generic form. Without the cast, resolution could then pick a different overload. A generic version taking a non-nullable value type would also break the `??`. The compiler should catch the latter, but not the former. I am applying the same cleanup in the sibling wrapper files: redundant string casts around `?? ""`, object casts on returns, and interface casts on `IMainSystemContract`, which probably inherits IEditObjectContract and IDigitalSignatureContract. Tests should pin down three things. A null contract result still yields DBNull.Value. CreateAutoOperation still returns the int. A thrown exception still comes back through errCode and errMsg.